The admin "shift" action that pulls pending notification incentives earlier breaks on incentives that never expire. Expiry is stored as DateTime.MaxValue, and shifting it fails or loses its "never" meaning. The shift should still move the target and leave never-expiring incentives never-expiring.

IncentiveManager.AdminShift moves each notification incentive's target earlier, but never to less than 60 seconds from now. It then adds the difference actually applied to ExpireTime. When the target is already in the past, clamping it up to a minute from now makes that difference positive. Adding any positive span to DateTime.MaxValue overflows, so the shift probably throws and stops partway through the pending list. Even a negative shift would turn the "never" sentinel into a real date. I'll skip the expiry adjustment when ExpireTime equals DateTime.MaxValue, and update the doc comment to say so. I prefer this over capping the sum at MaxValue, because the sentinel must stay exact and not merely near it.

The test should cover the overflow case directly. It uses a DailyBonusCollectIncentive whose target is an hour in the past, with a Notif and a forced ID, and shifts it by an hour. It then checks that the target lands 55 to 60 seconds from now and that ExpireTime is still DateTime.MaxValue.